The port-refresh code in the controllers calls a public method named RemoveNewPorts. That method actually drops ports that have disappeared from the system, meaning ports that were previously known and are no longer present. The name says the opposite of what it does, and the comment beside the serial branch repeats the wrong name. Anyone reading the refresh logic next to the add path is misled. The method's name should describe what it removes.

The refresh has a serial branch and a USB branch, and both work the same way. Each builds a lazy query over Ports for ports of its channel type. It filters that query down to entries that no longer match anything in the freshly enumerated list. The serial branch matches on ComPort.Port and the USB branch on UsbPort.Descriptor. It then passes a materialized copy to RemoveNewPorts. The method's own parameter is already called oldPorts, so the name is the only part that is inconsistent. I want to rename it to RemoveOldPorts, which pairs naturally with AddNewPorts.

I could add a well-named wrapper and keep the old name as a forwarder. The method is public, though, and a lingering alias would keep the confusion alive. A clean rename is better. Because it is public, I still need to search the project for any other callers outside this file and update them in the same change. I should also check for reflection or binding uses of the string name. The comment in the serial branch explaining why ToList is needed mentions the method by name, so it has to be updated too. The reasoning in that comment stays valid: the method edits Ports while removePorts reads it lazily.

The behaviour is unchanged. The ToList copies remain, and so does the ordering where removal runs before AddNewPorts. Existing tests that exercise port refresh only need their references renamed. Those tests should still check that vanished serial and USB ports are removed and new ones added without a collection-modified exception.